When a sync finishes, the app sends the data-cache refresh message before it announces that chart data has started updating. Listeners therefore see the refresh before the "started updating" signal, and chart loading state can end up out of step. The "started updating" notice should always arrive before the refresh request, in every place a sync completes.

Right now `CancelAndfinishSyncListeners` sets `isSyncing` to false and sends "REFRESH_DATA_CACHE" with `webSyncDate` first. Only after that does it send "STARTED_UPDATING_CHART_DATA" and log it. If `MessageManager.SendMessage` dispatches synchronously, which I should confirm, then listeners handle the cache refresh before they learn that a chart update has begun. Any "updating" indicator or guard a chart view sets on the start message would then come too late to cover the refresh. The fix is just to swap the two sends so the start notice goes first. I'm not adding a new message or changing any payload. The listener removals that follow stay as they are.

The same inverted pair sits in the `SyncAllWeb` completion callback, which runs when `SyncStateManager.ShouldStartAnotherSync()` is true. It needs the same swap, or the ordering will differ depending on which path ends the sync. A test should record the order of messages received and assert that STARTED_UPDATING_CHART_DATA precedes REFRESH_DATA_CACHE on both paths.